On Linux under Mono, TaxiClickPC's check that exits a second copy on startup does not recognise a copy that is already running. Under Mono the operating system names each managed program after the runtime (for example "mono-sgen"), not after the application. So a second copy can start and reach the settings alongside the first. The check should match running copies of TaxiClickPC on Mono as well as on Windows.

Main loops over Process.GetProcesses() and returns silently if any process other than itself has a ProcessName starting with "TaxiClickPC". On Windows that name is the exe's name. Under Mono every managed program reports the runtime's name, so the comparison never matches and the guard does nothing. I'll keep the loop and have it compare a better name, taken from a small helper. When the process name starts with "mono" and /proc/<id>/cmdline exists, I read the command line, split it on NUL, and skip the first entry, which is the runtime binary. I take the first argument ending in ".exe" and use its file name without the extension. In every other case I fall back to ProcessName. That covers Windows, systems without /proc, and a Mono process with no .exe argument.

I am not reaching for MainModule, because under Mono that probably points at the runtime too. A named mutex would mean a larger restructuring of startup. Reading another process's cmdline might still fail if that process exits during the loop, so that is worth a look. A test should check two things: a Mono process running some other .exe, such as the test runner, is not taken for TaxiClickPC, and one running TaxiClickPC.exe is.